Three behaviours in the PowerShell connection helper are inverted or wrong. The Exchange 2007 snap-in check reports true only when the snap-in was requested but never initialized. The MSOnline reconnect shortcut ignores the user name passed in, so switching accounts can reuse the old session. RunExchangeCommandString returns a collection type name instead of the command output. All three should do what their names imply.

The snap-in property checks that the Exchange2007Snapin bit is set in _connectionTypes, then negates the comparison of _isExchange2007SnapinLoaded with ExchangeCompatibilitySnapinState.Initialized. So it is true exactly when the snap-in was requested but not initialized, which is backwards for a "loaded" check. I drop the negation so both conditions must hold, and I update the comment to match. In the MSOnline connect path, the early return compares _lastConnectedMsolUser against _psCredential.UserName. That is the stored credential, so a call with a different userName still skips reconnecting. Comparing against the userName parameter fixes this. The outer condition still requires IsMsonlineConnected and a non-null _psCredential. Callers of the snap-in property probably expected the old result somewhere, and those call sites still need a look.

RunExchangeCommandString calls ToString on the result of RunExchangeCommand, which per its comment yields the collection's type name. Instead I iterate the PSObjects and join their ToString values with Environment.NewLine. A null entry becomes an empty string, and an empty result gives string.Empty. Tests should pin down four things: the property is true only with the flag set and state Initialized; a different userName forces a reconnect; multi-object output joins one object per line; and a null element doesn't throw.